When the Windows Security Center home page is open, the "home" back button (It_Homepage) is not visible or clickable, so users cannot get back to the Update & Security details page. The button should stay visible there and take users back when clicked.

Right now It_Homepage is a child of Pnl_Top, the 320×147 grey strip at the form's origin. Its visibility therefore follows that panel, and its drawn area is clipped to the panel's bounds. Probably the security home view hides or covers Pnl_Top, or the button sits outside the panel's area. Either way, the back button disappears along with the panel, and the user has no way to get back to the main view. Rather than add code that toggles the panel's visibility, I will make the button a direct child of the form. Since Pnl_Top sits at (0, 0), the button's Location means the same thing in both parents, so it should not move on screen.

I will add It_Homepage to the form's Controls before label1–label3. That puts it at the front of the z-order among those controls, so the labels and the panel should not cover it. I still need to check that any code that reaches the button through Pnl_Top.Controls still works. The test should open the security center, confirm SecurityHomepageUser is shown, find It_Homepage, assert it is Visible, click it, and check that main.Controls[0] is a FrmHomeDetails_UpdateSecurity.